Several battle test classes each keep their own copy of the same setup code. That code starts a profile at a given level, clicks through the menus into the next mission, picks the first five deck cards, and looks up an enemy of a given type in the battle. The copies have already drifted apart: one lookup waits for the enemy to appear and another does not, and the start-up steps differ slightly. I want one shared set of battle helpers that every test class uses, so that a change to the menu flow or deck screen only has to be made once.

Today this class has its own `StartBattle(int level)`. It calls `MapTests.StartWithProfile` and then runs the fixed menu sequence through "press Battle!". Its `PickDeckAndFight` presses Next until the host answers "no widget", then clicks the five card slots from (77,84) to (341,84) and starts the fight. Its `Mob(type)` scans `Global._mobs` for a matching `hash["type"]`, retrying up to 60 times with a one-second wait, and returns null if nothing turns up. `BattleTests` has near-copies. Its `StartBattle` is fixed at level 4 and runs extra menu commands first, and its `Mob` does not wait at all. `BattleActionTests` also carries its own profile-building `Battle` helper.

`GameStart` is already the static entry point every test uses for `Run`, so I'm moving the profile, start-battle and deck-picking helpers there and adding `using static GameStart` to each test class. That way the call sites stay short, with `StartBattle(6)` still reading as before. A base test class would also work, but xUnit classes here are plain and unrelated, and a static import keeps each class independent. `Freeze` stays local because it only sends the laser-freeze bus message these decor tests need.

The main edge case is the mob lookup. The polling version is the safer one to share: it returns at once when the enemy is already on the field, so callers that expected the instant version behave the same, and slow spawns no longer give a null. I still need to check how the shared lookup is built and whether `BattleTests`' callers rely on getting null right away. `BattleTests` now calls `StartBattle(4)` with its card indices adjusted, so the deck order there needs a careful look. I'm taking the battle-tank freeze-and-paralysis test out of this class. I need to confirm that coverage lives on elsewhere rather than silently disappearing.

For verification, every remaining test in this class should still compile against the imported helpers, reach the battle, and end with `Engine.Errors` empty. The tests in the other classes that now share the helpers should pass unchanged in what they assert.